When the tray program pops up an alert saying a software update is available, clicking the pop-up does nothing. The user has no quick way to act on the notice. A click on that update pop-up should run the updater for the program's folder. It should send the account configured at that moment, the same way the unlock path does, so the update actually starts.

Right now frmEventPopUp only sets the control height for non-New types and positions itself. Nothing reacts to a click on ucAlertCtrl, so a SoftwareUpdate pop-up is purely informational. I want the click handler attached only when the type is SoftwareUpdate. The handler calls UpdateManager.Execute with the licence key from CommonAppConfig, the account from RawConfigFileReader on the app and user config paths, and the ComponentVersion text. Those are the same inputs the loader's Unlock gives the updater. The account is read inside the handler instead of when the form is built, so a change of account saved after the pop-up appears is still used. Other pop-up types keep no click behaviour.

The test serves an empty feed and starts the tray program. It then saves the account "chantier" in the user settings only after startup, shows the update alert, and clicks the SoftwareUpdate pop-up. It waits for the server to receive a GetUpdateFeed request carrying accountKey=chantier and the current version. This pins that the account is read at click time, not when the tray starts.